The calibration menu view needs its tree built from the menu model's calibration groups. It should show one menu per group, and it should pick up groups that are added later. Choosing an entry should make that control the current one, while choosing a group header should do nothing. An entry whose control item is disabled should not be selectable, and it should follow the item's enabled state as that changes.

MenuViewModel today holds only the MenuModel, an owner, and a dispatcher. It subscribes to CurrentControl to keep the chosen entry expanded, but it offers no collection for MenuView's tree to bind to. I'll give it an observable collection of MainMenuItem. It is filled in the constructor by calling the existing CreateMenu extension on each of MenuModel.CalibrationGroups. I'll also hook CollectionChanged so that every group in NewItems gets its menu appended. Building the menus here, rather than in the view, means the ViewModel owns the data and the XAML only binds. Removal, reset and replace are not handled, so removed groups would leave stale menus behind. I'll keep it additive for now and check whether groups ever get removed.

Other places have to change too. CreateMenu should bind each entry's IsEnabled to its control item's IsEnabled. The view needs a SelectedItemChanged handler that sets MenuModel.CurrentControl only when the selected MainMenuItem's Tag is a CalibrationControlItem, because a group header's Tag is not. Tests should cover initial population, appending a group after construction, and that a header selection leaves CurrentControl unchanged.